A chain tower whose bounce configuration is built in code does not behave like one loaded from data. Its descriptions lack the bounce entry, and it probably does not bounce at all. Built configurations should bounce and describe themselves exactly as loaded ones do.

In the BounceConfiguration constructor, initProjectileFactory(projFactory) runs first. Then projFactory_ is overwritten with a plain clone of the incoming factory. A comment explains this as avoiding a bouncing factory that references the status effect once per bounce, which upset the level copy count. The likely result is that whatever bouncing setup initProjectileFactory did is thrown away for configurations made in code. The loaded path probably goes through a different route, which is why the two diverge. I will drop the clone assignment so the factory set up by initProjectileFactory stays in place. The copy-count concern from the old comment still needs a look, to confirm it no longer applies.

The test builds a configuration in code with bounce count 2 and a tracking projectile factory. It asks for descriptions against an ally area stat snapshot and checks that one has type DescriptionType.BOUNCES.